When PhpUnit output contains a "Fatal Error" line before any "test:" line, the PHP test adapter crashes, because there is no current test result to mark failed. The error should be reported to the user, and parsing of the output should carry on.

Right now the parser finds a line containing "Fatal Error" (case-insensitive) and writes straight to currentResult. It sets Outcome to Failed, adds the explanatory ErrorMessage and records the result. The existing comment even says this throws when the fatal error comes before any "test:" line. At that point currentResult is still null, so the run blows up. The user gets an exception instead of the actual PHP error, which is the thing they need to fix.

My fix is to check for a null currentResult first. In that case I send the line through handle.SendMessage at TestMessageLevel.Error and continue to the next line. I don't invent a placeholder test result, because no test is actually associated with the error. Routing it to the log at error level keeps it visible without faking a result. The existing path for a fatal error inside a test stays as it is. A test should feed output that starts with a fatal error and assert two things: no exception, and one error-level message carrying that line.